The XPS converter misbehaves in several ways. Asking it for PDF output hands back the original XPS bytes instead of a real PDF. Appending content fails for PDFs that the PDF processor passes on to it, because they are opened as XPS. Page images can come out broken because the image is read from the end of its stream. The file also does not build cleanly against the current base library. XPS to PDF, PDF append and page images should all give correct output.

Right now the "pdf" branch of the format conversion returns `_request.FileProvider.GetContent()`, which is just the source XPS passed through under a PDF label. I want it to lease the Aspose `Document` through `CacheLayer.GetRenderingObject` with `XpsLoadOptions`, as the rest of the class already does. Then I save it into a fresh `MemoryStream` and rewind that stream before returning it. This keeps the cached, leased document the single way the source gets loaded, rather than opening a second one on the side. The stream has to be a new one that is not tied to the lease, because the lease is disposed when the method returns.

`AppendContent` always loads with `XpsLoadOptions`. The PDF processor probably delegates appends here, so a real PDF source would be parsed as XPS and fail. I mean to check `XPdfProcessor.IsHandledType` on the provider's extension. For PDFs I pass no load options, and for XPS I keep the current ones. Because the options differ by source, I should make sure the cache layer keys on them sensibly.

There are smaller fixes too. The time-limit helper's named argument should be `needSTA:false`, since `lease:false` probably no longer matches the helper's signature; that needs a look. `CommonObjects` needs `using static` because it is a type, not a namespace. In the page renderer, `imageDevice.Process` leaves the stream at its end, so I rewind to 0 before `Image.FromStream`. Tests should check that the PDF output starts with a PDF header and is not the source bytes. They should also check that a PDF-sourced append succeeds, and that page images decode with the expected size.